The JSON message writer's output depends on the machine's culture. Doubles and longs come out with a comma as the decimal separator or with culture-specific digits, and control characters are either escaped as "\v" or written raw, which strict JSON parsers reject. The output should be valid JSON that any reader can parse the same way on any locale.

Right now the writer formats Int32, Int64 and double values with a plain ToString(), which uses the current culture. On a German or French locale a double such as 1.5 is written as "1,5" under the ":real" key. A reader that parses with the invariant culture then misreads it or fails. The string escaper also writes '\v' as "\v", which is not a JSON escape. Any other character below a space falls through to the default branch and is appended raw. Standard JSON forbids unescaped control characters, so other parsers choke on that output.

My fix is to pass CultureInfo.InvariantCulture explicitly in every numeric WriteField. I prefer that to changing the thread culture, which would be fragile and would affect the caller. The reader's number parsing and the XML and script-style writers have to be made invariant in the same way, so both sides agree. For escaping, I emit '\v' as "\u000b", and every other char below ' ' goes out as "\u" plus four lowercase hex digits. The existing named escapes such as "\t" stay as they are. Tests should round-trip doubles and longs under a comma-decimal culture, and check that a string containing '\v' and other control characters serializes to \u sequences.